The tank test is unreliable. It waits for the tank to blow up after it falls behind the player, then expects some traffic near the blast to be knocked off its lanes. Whether any car is near the tank at that moment depends on random traffic, so the check sometimes has nothing to find. The test should set up that situation itself.

Right now the test waits up to 12 seconds for "boom" on the road events line. It then asserts that the tank is more than 25 units behind the player car and that some active traffic within 12 units of the tank has its CarController disabled. Nothing makes sure a car is in that radius. The traffic generator decides that, so the final assertion holds only when traffic happens to be there. I'd rather not steer the generator. The test can place the car it needs itself.

I'll wait until the tank is more than 23 units behind, which is probably just before it goes off past 25. Then I create a Punish traffic car through TrafficGenerator's _trafficPool at the tank's z and Init it into a lane. I pick the lane on the far side, 3 when the tank's x is negative and 1 otherwise, so the car sits beside the tank and not on top of it. I pass 0f as the second Init argument, which probably keeps it from driving out of the radius, though that needs a look. After that, "boom" should come within 2 seconds. The existing checks stay: the explosion happens more than 25 units behind, and a nearby car is disabled.